The generated serializer Append methods wrap every numeric field in a cast to the type the serializer already expects, such as (int) or (sbyte). The casts add noise, hide type mismatches between a field and its serializer, and make the generated code harder to read. The output should pass these fields straight through.

Right now ZhuZaiZhengHonourAvatarInfoSerializer.Append casts ShowID, PlayerLevel, Power and ShowReward to int before handing them to Int32Serializer.Append. The other serializers do the same with sbyte, ulong and Byte casts. If a field's declared type already matches its serializer, the cast does nothing. If it doesn't match, an explicit cast can silently narrow the value or reinterpret its sign. Dropping the cast lets the compiler report a mismatch instead. The casts probably come from the generator template, so I'll drop them across all the generated serializers at once instead of fixing files one by one.

The risk is any field whose type doesn't implicitly convert to the serializer's argument type, for example an enum or a wider integer type. Those will fail to compile. I still need to check the struct definitions and either correct the field types or keep a cast there on purpose. The bytes written are unchanged wherever the types already match. A round-trip test that writes each struct with Append and reads it back should confirm the same values and byte layout.